Some variable names in the Medula form-scraping code are misleading or inconsistent, which makes the code harder to read and maintain. The variable holding the prescription (reçete) data is named as if it held report (rapor) data. Its inner JavaScript array carries a stray numeric suffix. The distance-glasses variable contains a non-ASCII "ü", unlike its neighbours. The save-button listener script also uses a numbered name for no clear reason. The names should match what each value holds and follow one spelling, with no change in behaviour.

Right now the C# method runs a script that reads the `.ilabel2` labels under `#main_form\:gridReceteBilgileri` and collects input, select and textarea values. The result goes into `raporBilgileriJson`. Later it is passed to `ExtractJsonArray` to build `ReceteBilgileriActualJson` and `ReceteBilgileriArray`. So the data is prescription data, but the variable says "rapor". Anyone reading the later parsing code has to trace back to see that the rapor variable feeds the Recete arrays. Inside that script the local `receteLabelValues3` has a trailing "3". Nothing else in the script needs it to be told apart from another variable, so the suffix is probably left over and only adds noise. `uzakGozlükBilgileriJson` is a legal C# identifier. Still, the "ü" is out of line with `UzakGozlukBilgileriActualJson` and `uzakSagCamGozlukBilgileriJson`, which use plain ASCII. It is also easy to mistype on a keyboard without Turkish layout.

I'll rename the C# locals to `receteBilgileriJson` and `uzakGozlukBilgileriJson`. Each has exactly one use further down, in the `ExtractJsonArray` calls, and I'll update both. The JS local becomes `receteLabelValues`, along with its spread into `allValues`. I won't touch the PascalCase `ReceteBilgileriActualJson` and similar names, to keep this a pure rename and not a style sweep.

The save-button listener script declares `const saveButtonLink1`. I'll rename it to `saveButtonLink`. The nearby comment says this script runs again on each completed navigation and attaches to the page document. That makes me wonder whether a top-level `const` could clash if the script ran twice in the same document. Renaming doesn't change that either way, so the clash question is still open and still worth a look. The element id `main_form:j_id_ge` and the posted message value 22 stay the same.

These are all local renames inside strings and method bodies, so behaviour should not change. Nothing outside this method should refer to these locals, but I'll search the project to confirm. A build plus a manual run through the Medula screen is the practical check. Prescription, distance-glasses and lens arrays should still deserialize as before, and clicking save should still post 22. If there's a test around `ExtractJsonArray` parsing, it should keep passing unchanged.